Network callbacks across the game check for success against different members of the network ErrorCode enum. This file uses Success, and other screens use E_OK, NONE, None or OK. All success checks should use one agreed success value, so that each phase advances only on a genuine success and the code stays consistent.

In this file, four coroutine callbacks set State.Phase = 2 when r == ErrorCode.Success. One of them also sets _eventInfoLoaded, and the other three go on to notify network data. Elsewhere the same idea is spelled ErrorCode.E_OK, ErrorCode.NONE, ErrorCode.None and ErrorCode.OK. These are probably aliases or leftovers, and that risks a callback comparing against a value the network layer never returns for success. I'm standardizing on Error_None as the single success member, because the other screens move to it as well.

This is a plain rename of the comparison in each callback. The else paths and phase numbers stay untouched. I still need to check how the enum itself is declared, and whether any other file still refers to the old names. A test should confirm that each callback reaches phase 2 when the result is Error_None, and does not reach it for any other code.